Two tests each copy their own loop to find a free local port for an HTTP listener, over separate port ranges. If no port opens, the test carries on with port 0 and fails confusingly. I want one shared way that fails clearly.

Today ConfigServerReplyIsKeptForTheNextMenu scans 18370 up to 18399, and GlobalAjaxPostsTheFormAndHandsOnTheJsonReply scans 18400 up to 18429. Each builds a fresh HttpListener per try and swallows every HttpListenerException. If the whole range is busy, the loop just ends. The test then holds an unstarted listener and port still 0, and it fails somewhere later with a message that says nothing about ports.

I'll put a static helper on the shared test base class, beside Start, Add and Frames. It hands back the started listener and the port through an out parameter. It scans upward from 18370 and swallows the exception only while the port is below 18430. The attempt at 18430 therefore rethrows, so exhaustion surfaces as the real HttpListenerException. One range covering both old ranges is enough, because each caller simply takes the first free port. Both tests then shrink to a single call. A useful check is that two listeners opened in a row get different ports.